In the strapping-table editor (User equations > Strapping table), a tank table whose header limits level to 0–10 and volume to 0–100 still accepts a pair such as 12 / 120. The out-of-range pair goes into the table instead of being refused with the editor's usual range message. Pairs outside the header's limits should be rejected with that message and never stored, while valid pairs such as 1 / 10 are still saved. Otherwise tank tables can hold levels or volumes that contradict their own declared range.

In IsRecordOK, the X/Y pair is range-checked by calling GetBadNum_Txt with blBAD2, and the later tank-table neighbour check only runs when blBAD2 is still False. But GetBadNum_Txt takes blnBad ByVal, so whatever it decides about the range never reaches the caller. blBAD2 stays False, the range failure is lost, and the pair goes on to the neighbour comparison. There is a second problem: frmTEXT is set to Msg(1827), the ascending-order message, before that If. So even a range failure that did get through would have its title replaced by the wrong text.

The smallest fix is to make blnBad ByRef, which is what the caller already expects, rather than change the function to return a tuple or a separate flag. Other callers would then need rewriting. I also move the Msg(1827) assignment inside the `blBAD2 = False And PAR.TabIdx = 0` branch, so it only applies when the order check actually runs. Switching to ByRef means every other caller of GetBadNum_Txt now sees its flag updated. I still need to check those callers in case any of them relied on the flag staying unchanged.

For the test, I add a GUI test in Gui3Tests that works on a kept and restored STRAPS.ACCDB. It opens frmUDE, then frmStrap, and creates table TKR with level 0–10 and volume 0–100. It then adds 1 / 10 and records the Grid2 row count, tries 12 / 120 and records the count again. The test expects both counts to be 1, exactly one message box to appear, and that box to contain Msg(3, -1).